In the sky/lighting update code, a local value named `night` actually means the opposite. It is 0 when the sun is well below the horizon and 1 once the sun is 22 degrees up, and a comment has to warn readers "despite its name". Every lerp that uses it (moon intensity, star emission, horizon tint, fog albedo) reads backwards as a result. I want the value to have a name that matches what it measures, so the code can be understood without the disclaimer. Rendering behaviour must not change at all.

Right now the update computes `elevation` as a sine of the hour scaled to ±68 degrees. It then derives `night` by running `Mathf.InverseLerp(-8f, 22f, elevation)` through a `SmoothStep`. That gives 0 below -8 degrees and 1 at 22 degrees and above, so the quantity is really a daylight factor. Its users make this plain. `Moon.intensity` lerps from the overcast-dependent `moonIntensity` down to 0 as the value rises. `spaceEmissionMultiplier` goes from 0.075 to 0. The horizon tint and fog albedo both move from a cool blue toward white. Each of those lerps reads as "fade out when it is night", when it actually means "fade out as day comes". The comment exists only to paper over that.

The problem is purely naming. The math is correct, but the identifier states the inverse of what it holds. One fix would be to keep the name and flip the value, computing `1 - ...` and swapping the lerp endpoints everywhere. That touches every formula and risks a subtle inversion mistake for no benefit. Renaming the local to `daylight` changes no arithmetic. Every call site then reads naturally: the moon fades to zero with daylight, stars vanish with daylight, the tint goes white with daylight. I'll also rewrite the comment so it just states the range and drops the "despite its name" apology.

This is a local variable, so the rename is confined to this method. The uses to update are `Moon.intensity`, `sky.spaceEmissionMultiplier`, `sky.horizonTint` and `fog.albedo`. Nothing outside the method can refer to it. `Sun.intensity` uses its own separate `InverseLerp(-3f, 14f, elevation)` curve and does not read this variable, so it stays as is. I won't unify the two curves, because that would change visuals. The Russian comments about the sun direction and the stars also stay.

There are no new edge cases, since the value is identical for every `Hour`. The clamping behaviour of `InverseLerp` outside [-8, 22] is untouched, and the `SmoothStep` easing is the same. I just need to make sure no use of `night` is missed, which would fail to compile anyway. I also need to make sure no other variable named `daylight` already exists in that scope.

A test, if any exists around this, should pin the outputs rather than the name. At a midnight hour, moon intensity should equal the overcast-based value, star emission should be 0.075, and the horizon tint should be the blue colour. At noon, moon intensity and star emission should be 0 and the horizon tint and fog albedo should be white. Those results should be the same before and after the rename.